Downloaded and installed module and package images sometimes fail to show in the hub's views. The image path helpers build file URLs by hand-gluing a prefix onto the local path, which yields malformed URLs when a path has spaces, '#', '%', non-ASCII characters, or is a UNC share. The views should always get a well-formed file URL that resolves back to the existing image file.

Today every branch in the module image lookup (downloaded jpg and jpeg, then the legacy modules jpg and jpeg) and in the package image lookup (downloaded, then legacy packages) returns "file:///" plus the path with backslashes flipped to forward slashes. Nothing is escaped. A space or '#' in a user profile or data folder produces a string that a URL consumer may cut off at the fragment or fail to parse. A UNC path would come out as "file:///" followed by "//server/...", which is wrong. The fix I want is to let the framework build the URL, by constructing a Uri from the absolute path and returning its AbsoluteUri. That escapes reserved characters and handles drive letters and UNC hosts correctly. I prefer this over escaping by hand with Uri.EscapeDataString. That call would also escape the slashes and the drive colon, so I would end up rebuilding the same logic piecemeal. These paths come from combining absolute base folders, so they are probably absolute. A relative path would make the Uri constructor throw, so the base folders are worth a check. The fallback branches return resources or defaults and stay as they are. The jpg branch's log line stays too and will simply record the new URL.

A test should show that the returned string round-trips. Parsing it as a Uri and taking LocalPath must give a file that exists for a seeded module after onboarding downloads its image.